When the back/down run saves its removals, writing the Excel list fails if the Down upload folder does not yet exist on the server. The commit already went through, but no list file is produced. The export should succeed even on a fresh deployment where that folder is missing.

Right now, once the database commit succeeds, the action builds a URL under /Upload/Back/Down/ whose name holds the range and today's date. It maps that URL with Server.MapPath and opens a FileStream with FileMode.Create. FileMode.Create makes or overwrites the file, but it never makes missing parent directories. The comment even says the Down folder is not created here. So on a server without that folder, opening the stream throws after the removals are already saved. The user gets an error, and the data change has no matching list.

I'll call System.IO.Directory.CreateDirectory on the mapped /Upload/Back/Down/ path just before opening the stream. It does nothing when the folder already exists and also creates any missing parents. That is simpler than checking Directory.Exists first, and it keeps the directory setup out of deployment steps. The comment should drop the line about the folder not being created. A test should run the export with the Down folder absent and confirm the .xls is written. A second run on the same day should overwrite the same-named file without error.